When the timesheet calendar reloads its signals after timesheets change and the calendar view model has no processing manager, the refresh throws a null reference exception. This happens, for example, when the calendar runs composed in a test setup. The signals should reload anyway.

Both refresh branches call this.TimesheetCalendarViewModel.ProcessingManager.TimesheetDurationCache.Invalidate() right before LoadSignals. The first branch reloads everything. The second reloads only the changed days after NotifyTimesheetUpdates. ProcessingManager can probably be null when the calendar is composed without the full application, as in the new calendar tests that create and move timesheets through the view model on a local database. In that case the dereference throws before LoadSignals runs, and the move or save never refreshes.

I'll use a null-conditional on ProcessingManager in both places. With no manager there is no duration cache to invalidate, so skipping it is correct, and LoadSignals still runs. I could guard the whole block instead, but that would also skip the reload. I'll check elsewhere whether TimesheetDurationCache itself can be null. A test should move a timesheet and create a new one for the selected user, then confirm each is saved on the right day without throwing.